Callers of the suspend/resume source can only poll IsActive and IsSuspended, or wait on the token checkpoint. They cannot be told when the source switches state. Code that reacts to a pause or resume, such as UI or logging, has to poll. It should be able to subscribe to both transitions.

At present SuspendResumeTokenSource exposes Token, an FSharpAsync checkpoint that passes at once unless the source is suspended, plus the IsActive and IsSuspended flags. Those flags read usage.IsUsing and state.Tag. Nothing announces a change of state. I plan to add two observables, Suspended and Resumed, each typed IObservable<Unit>. They will be backed by F# events, probably FSharpEvent<Unit> fields named suspended and resumed, whose Publish gives subscribers the observable. This fits the F#-interop style the class already uses, and it spares callers a separate polling timer or a TaskCompletionSource.

The events must fire only on a real transition. Suspending a source that is already suspended should not raise Suspended again, and the same goes for resuming. So the trigger calls go where the state actually flips, probably inside whatever code sets state, and I still need to check how that code locks. I should also check how Dispose interacts with triggering. Tests should pin down that there is exactly one notification per transition, that duplicate calls raise nothing, and that the order is right across a suspend/resume cycle.